Adding a patient through the quick add in the User form does not leave a usable record. The new patient should be selectable and recordable in patient mode just like one entered through the full form, so that saving a recording for them works.

Today AddUser builds a JObject from the ID, technician and name boxes and fills every other field with a default before passing it to Program.valdeLioForm1.AddUser0. For "drugs" and "medicalhistory" that default is an empty string. These two fields are probably stored and read back as selection indices rather than free text. If so, an empty string cannot be converted when the record is later loaded, for example when the recorder looks up the patient to name the save file. I still need to confirm this in AddUser0 and the database read path. The fix I plan is to write "-1", the usual "nothing selected" index.

I could instead make the reader accept empty strings. That spreads the change into shared database code, and it is better to make this form write the same shape the full form probably writes. Age, tel, address and chief stay empty, so I also need to check that nothing parses those as numbers. A test should add a technician and a patient through this form, turn on saving in patient mode, record briefly, and check that the recorder-named file exists and holds samples.